Style maintenance fails in a few ways. A user whose control brand list comes back as null gets a null-reference error instead of the clear "No ControlBrand of this user" message, and creating a new style crashes the same way. Marking a size as modified is lost between requests, so approve or reject does not mail that size's applicant. After a save, the saved style's code is not picked up.

GetControlBrand can apparently return null as well as an empty array. The page init checks only SelectedBrand.Length, and the new-style setup checks only users.Length, so both throw a NullReferenceException. I'll add a null test before each length test. Init then throws its intended "No ControlBrand of this user" exception, and a new style keeps an empty brand. The StyleSelection side gets the same guard on its brand list.

In the size-marking method, the loop sets SizeStatus.IsModify = true and then returns at once. Style there is probably a working copy, so the flag never reaches TheState.Soul.StyleData, and ApproveStyle/RejectStyle later see nothing to mail. I'll change the return to a break and assign StyleData = Style after the loop. That assignment also runs when no size matches, which is harmless because it only writes back the same data. In the save path, I'll set styleCode from Style.Id right after DB.Save, before the mail region. A new style probably gets its Id during save, and the mail or caller likely needs that value, though I still need to check how styleCode is used downstream.

Tests should cover:
- a null brand list giving the clear message at init and no crash for a new style;
- IsModify surviving in StyleData after marking a size;
- styleCode matching the saved Id.